Tidy up two small spots in the number-formatting code. In the negative-value path of the two's-complement formatter, and at the end of the stack-based digit builder, there are needless intermediate locals. The output must stay exactly the same; the only aim is simpler, easier-to-read code.

In the negative branch, the code works out `bitsComp` as `int.MaxValue` when `BitWidth >= 31`, and otherwise as `(1 << BitWidth) - 1`. It then copies that value straight into `mask` and uses it only to compute `raw = value & mask` before calling `FormatFixedWidth(raw, ComplementDigits)`. The extra name does nothing, so I'll compute `mask` directly from the same conditional. In the digit builder, the popped characters go into a StringBuilder, the result is stored in `result`, and `result` is returned straight away. Returning `sb.ToString()` directly does the same thing.

This is purely a refactor. The conditional and its `>= 31` bound stay exactly as they are, and so does the masking, so behaviour cannot change. I'm not touching the non-negative path that goes through `FormatUnsignedMagnitude`. Any existing tests for negative values at small widths, and at widths of 31 or more, should still pass unchanged. That makes them the thing to re-run.